Reopening a saved sales return for editing loads the wrong data. The form links the return to the sale order's ID when it expects the dispatch (sale out-stock) ID. The grid shows dispatched minus in-stock quantity as the return quantity, instead of what was actually saved on the return. When the return is saved again, it can find and overwrite a member point or member account entry that belongs to a different kind of bill with the same numeric ID. Editing a return should show exactly what was saved and update only that return's own point and account entries.

When the form opens an existing return (the `_ID > 0` path), it sets `_saleOutStockID` from `saleReturnModel.SaleOrderID`. That field holds the ID of the dispatch the return was made against, and the rest of the form treats it that way. Sale order IDs and out-stock IDs come from different tables, so on edit the form points at an unrelated dispatch, or at one that does not exist. The return model has a `SaleOutStockID`, and that is the value to use. A sale order can have several dispatches, so the order ID cannot stand in for the dispatch ID.

The detail grid has a similar problem. `cReturnQuantity` is filled with `OutStockQuantity - InStockQuantity`, and `cHaveReturnQuantity` is filled with `InStockQuantity`. That formula suits a new return built from a dispatch: everything not yet back in stock is still returnable. For an edit it is wrong, because the user wants to see the quantity saved on this return. The "already returned" column should hold only what other returns took from the same dispatch line. If this return's own quantity were counted there, the returnable limit would shrink twice, and the user could not even keep the saved value. I will read `ReturnQuantity` and `HaveReturnQuantity` from the detail model. Whatever fills `HaveReturnQuantity` has to leave out the current return. That still needs checking where the detail array is built. The saved quantity is also probably what the stock checks compare against.

On save, the member point and member account records are looked up with `GetModelBySourceBillID(this._ID)` alone. SourceBillID is only unique within a bill type. A sale order, a payment and a return can share the same integer ID, so the lookup can return another bill's record, and the save would then overwrite it. I will pass the bill type as well: `MemberPointTypes.ReturnReturnBill` for points (the member name is odd, but it is the one the enum offers) and `MemberAccountBillTypes.ReturnBill` for the account. The account lookup also returns deleted rows, so an edited return reuses its earlier row rather than adding a duplicate. The point lookup should be checked to see whether it does the same. The other callers of the point and account BLLs need the same type argument, so each one should be checked to make sure it passes the right type.

There are edge cases. If a return has no point or account record, the lookup yields null and the existing "create new" branch still runs. If a return was saved with a zero quantity on some line, it should show zero, not the remaining balance. A dispatch line that other returns have already fully consumed must still show this return's own saved quantity.

A test should cover this case: a sale order with two dispatches, and two returns against the same dispatch line. Reopening the second return should show its saved quantity, with the first return's quantity under "already returned", and `_saleOutStockID` should equal the dispatch ID. Another test should create a sale-order point entry and a return point entry that share the same numeric source ID. Saving the return should then change only the return's entry, and the same should hold for account entries.